The client only remembers the last real request for reconnect replay when the reconnect state is exactly NONE. But the state starts at HIDE_PROGRESS, so requests sent in other non-reconnect states are not recorded, and a reconnect may replay a stale request or none at all. Recording should happen whenever the client is not already reconnecting. Request building and reply handling are also split across a chain of per-developer handlers that should become the single general request and reply path.

When a request goes out, the code sets bHeartBeatStop and then, only if NetworkCS.getReconnectState equals ReconnectState.NONE, stores the request in the Recent fields (RecentType, Recentparam, RecentdelegateProc) unless it is a heartbeat. NetworkCS keeps reconnectState at ReconnectState.HIDE_PROGRESS at startup, so in that state, and in any other state that is not NONE, real requests never reach those fields. What matters is not overwriting them while a reconnect is replaying, so I am changing the test to "state is not RECONNECT". Normal traffic in every other state is then recorded. A replay during RECONNECT still leaves the stored request alone, and heartbeats still skip the fields through the existing inner check.

The second part is the dispatch chain. To build a body, the code calls Request_ETC and then falls through Request_Johnny, Request_Dylan, Request_Leo, Request_Syna, Request_Edgar and Request_Chase while the result stays empty. On a reply with result 0, it calls all seven Receive_ methods. I am reducing this to Request_ETC and Receive_ETC only. That means NetworkReceive has to handle every packet type through those two entry points. Probably the per-name handlers' cases move there. I still need to check that class so that no packet type loses its body or its reply handling. The comment about "the first non-empty result wins" now describes a single handler, and an empty result still sends an empty encrypted body.

Tests should cover a few things. A non-heartbeat request sent while the state is HIDE_PROGRESS fills RecentType and Recentparam. A request sent during RECONNECT does not change them. A heartbeat never changes them. A successful reply reaches Receive_ETC exactly once. For a sample of packet types that the per-name handlers used to serve, Request_ETC returns the same body those handlers produced.